The reflection helpers that enumerate the browser object's methods to build command lists, signatures, comments and return-type lookups cast each array element to MethodInfo, even though the elements are probably already MethodInfo. The casts add noise and draw redundant-cast warnings during a wider cleanup of warnings about unused variables and needless temporaries. The code should read cleanly and build without these warnings, with no change in behaviour.

Each loop here walks an array of methods (aMethodSPBrowser or Methods) and writes, for example, `MethodInfo Command = (MethodInfo)Methods[i];` before reading its custom attributes, Name or ReturnType. The arrays are probably filled by Type.GetMethods, which already returns MethodInfo[], so the cast does nothing at run time and only triggers a redundant-cast warning. The same sweep covers other files, where it drops unused locals such as htmlBody, theType and the unused exception variable, and returns expressions directly instead of through a temporary. This file's part is just the casts.

I am keeping the explicit MethodInfo type on the locals and not switching to var, so the loops still show what is being handled and the edit stays minimal. I am also not rewriting the index loops as foreach or LINQ, because the first loop fills arrayCommand by index and the aim is to remove warnings, not to restructure. The one thing to confirm is the declared element type of each array. If any of them is really typed as MethodBase or object[], dropping the cast fails to compile instead of failing silently, so the build will catch it. A good check is that the generated command list, signatures and return-type strings for a sample command name stay the same before and after.